The saved Intel hex file has a wrong data record. Its length byte says 7Bh (123), but the record carries 126 data bytes: the three 1, 2, 3 marker bytes plus three bytes for each of the 41 parameters. Hex loaders will reject or misread the record, so the length field and the checksum must match the data actually written.

The writer builds x from the marker bytes rHex(1), rHex(2) and rHex(3), then probably appends each parameter's three bytes from Mant_Exp in the loop over c = 0 To 40. That is 3 + 41×3 = 126 bytes, which is 7Eh. The record header hardcodes 7B, and the checksum is seeded with that same &H7B along with the address, the 8Dh and 00h bytes and 1 + 2 + 3. It then adds exp, m and n for each parameter and takes 256 − j And 255. The count most likely left out the three marker bytes.

The literal appears twice, in the header and in the checksum seed, so both must become 7Eh together or the checksum stops matching. Deriving the length from Len(x)/2 would be sturdier, but the parameter count is fixed, so matching constants is the smaller fix. A test should parse the written record and check that the length byte equals the number of data bytes and that all record bytes sum to 0 mod 256.